The template selector in Vice.Core names its local DataTemplate variables "padre" ("father"). The name says nothing about what the variable holds and makes the lookup logic harder to read. The local should have a clear, descriptive name, with behaviour left exactly as it is.

The selector looks for a template in two places. When the property carries a PropertyDataTemplateAttribute, it calls TryFindResource with the attribute's DataTemplateName. When the item's DataType is not string, it looks up "PropertyItem_Container". Each lookup result is cast with "as DataTemplate", stored in a local called padre, checked for null, and returned if found. "padre" does not describe a DataTemplate, so I am renaming both locals to "template". This is a naming change only: the lookups, the null checks and the fallthrough stay as they are. Each local lives in its own block, so the two declarations do not conflict and need no different names.

Nothing outside these blocks uses the name, so callers are unaffected. A test is hardly needed. If there is one, it should confirm that an attributed property still gets its named template, and that a non-string item still gets PropertyItem_Container when that resource exists.